On devices whose system locale uses a comma as the decimal separator, such as many European locales, the build-time timer overlay is misplaced or fails. Its position string is read using the current culture. It should parse the same way on every locale, so the overlay sits above the right spot.

In ItemBuildTimeExt, the per-frame positioning code splits m_pos on ',' and passes each piece to float.Parse with no format provider. That means the current thread culture decides how each number is read. Splitting on ',' already tells us the components are separated by commas, so the decimal point inside each component is probably a '.'. On a culture whose decimal separator is ',', a value like "1.5" may throw or be read as a different number. The world position, and so the screen position from WorldToScreenPoint, then comes out wrong.

I'll pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization using. Forcing the thread culture globally would be more invasive. The same pattern shows up in ItemLevelUpExt, ItemLockExt, HammerAction and MatchSystem, so I'm fixing them all together. A test should set a comma-decimal culture, parse a position like "1.5,2.25,-3" and check that the exact vector comes back.